Several identifiers in the search screen code are misspelled. These include the event args type viewSearchAdpterEventArgs, the adapter viewSeachAdapter, the colour talnotec_backgoundGrey, BoolWraper and CustomerSucess. The typos make the code hard to search and easy to mistype. The names should be spelled correctly throughout, with no change in behaviour.

The event args class viewSearchAdpterEventArgs carries a tree node id, its eCellSearchType and the tapped ViewHolder. The group, fleet and unit cell holders raise it, and the adapter's static ViewHolderSelected event passes it on. The adapter class itself is spelled viewSeachAdapter. The other names are misspelled too: talnotec_backgoundGrey, cellUnitSearch_barckground, BoolWraper and CustomerSucess. Each one is used consistently, so everything compiles, but it hurts grep and autocomplete. A partial rename would break the build, so every declaration and every use has to change together.

I could add aliases or keep the old names as obsolete wrappers. The types are only consumed within the zenroVia namespace, though, so a straight rename is simpler. The declarations of sColor, sLayout, BoolWrapper and CustomerSuccess live in files I still need to update. I should also check that the Android resource ids and any reflection or serialization don't depend on the old strings. There is nothing to unit-test here beyond a clean build and a smoke check that row taps still raise ViewHolderSelected.